Disposing the G-sensor chart or the dashboard overlay currently ends the application's message loop, which takes the host form down with it. Disposing one helper should release only that helper and leave the form open and working. The example program should show this happening.

Right now both helpers' public Dispose call Application.ExitThread, so the host form does not survive when either one is disposed. The G-sensor Dispose also leaves its Resize, Paint and MouseWheel handlers subscribed, and the dashboard leaves its Paint handler subscribed. On top of that, queued samples in qData can still be drawn after the native window has been deleted. I'm taking the ExitThread call out. Before deleting the window, each helper will unhook its handlers and clear qData under its lock. I'm not keeping ExitThread and asking callers to work around it, because a helper should not own the lifetime of the form it draws on.

The handle guards in the download and live-play classes compare myhnd against null, which never catches a cleared handle. They need to compare against IntPtr.Zero so that a second Dispose returns early. In the example, after gsensor.Stop and again after the dashboard demo, I call Dispose and report whether the form is still undisposed and visible. The test should dispose all three helpers, disposing download twice, then resize and repaint the form and wait past the workers' first turn. It should check that the form stays visible and nothing is drawn on a deleted window.